The summaries on the ADT constant translation and on building value specifications no longer say everything the methods do. They leave out types with axes, text-table values written as text, and record components labelled with their names. Readers need comments that match the behaviour.

Today the summary of MIP_TranslateAdtConstant says only that curves and maps of application data types become application value specifications. The summary of CreateValueSpecification says a record is built from its components, with no word on how those components are labelled. The primitive ApplicationDataType translation elsewhere is also getting "axis set" added to its list. That suggests axes are now a recognised part of the translation. So the constant comment should name types with axes next to curves and maps, and should say that text-table values are written as their text.

This is a documentation-only change, and it touches no signatures or logic. Before I reword anything, I still need to read the method bodies and check that each claim holds: that types with axes go the application-value path, that text-table values are emitted as text, and that record components carry their names as labels. Only then should the comments say so. No test is needed for wording.